The About dialog (frmHakkinda) has a link label that shows the web address and opens it in the browser when clicked, but the control is still called by its designer default, linkLabel2, and its click handler is LinkLabel2_LinkClicked. Nothing in those names says what the control is for, which makes the form and its code-behind harder to read and maintain next to other link labels such as linkLabel1. The control and its handler should get a name that says they are the web-address link. What it shows and how it behaves must not change.

Today the About form declares a LinkLabel field named linkLabel2. It sets it up in InitializeComponent: docked to fill row 1 of DetailsLayoutPanel, showing "www.anket-yazilim.example" centred, with TabIndex 2. Its LinkClicked event is wired to LinkLabel2_LinkClicked. That handler sits in the partial class in the other file and passes an http address to the shell, which opens the default browser. The behaviour is fine. The name is the issue: linkLabel2 sits beside linkLabel1, and neither says which link does what, so anyone reading the handler or the layout code has to look up the Text to tell them apart.

I am renaming the control to lnkWebAdresi, which follows the Turkish naming already used in frmHakkinda and in the local variable adres. The handler becomes lnkWebAdresi_LinkClicked, in the form the designer expects for control-event handlers. I rename the field and the handler together, not only the field, so the wiring reads plainly and the designer won't create a second handler the next time someone double-clicks the control. I also considered renaming linkLabel1 in the same pass. I leave it alone here because its purpose isn't clear from the text "linkLabel1", and giving it a name would be a guess.

Every reference has to move together, or the project stops compiling. That means the field declaration, the constructor call, the Controls.Add into DetailsLayoutPanel at column 0, row 1, the whole property block and the event subscription in the designer file, and the method name in the code-behind. The Name property string must become "lnkWebAdresi" as well. Anything that looks controls up by name at runtime would otherwise get out of step. Location, Size, TabIndex, Text, TextAlign and Dock all keep their current values. I still need to search the rest of the project for any other use of linkLabel2 or LinkLabel2_LinkClicked, and for a .resx entry keyed on the old name, since those would break or go stale without a compile error.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. The project must build. The About dialog should show the same centred web address in the same place. Clicking it should still open the browser. If there is UI automation, it should find the control by the new name.